Colouring entities by group code gives unreliable results. The first entity of a group and later entities of the same group can end up with different colours. A code equal to or larger than the size of the colour list can pick the wrong entry or fail outright. The group summary may not keep separate entries per code. An entity without AGKEXPORT extended data also makes the command fail. Every failure rolls back silently, so the user sees nothing happen and gets no reason. Each group should get one consistent colour and its own summary entry, and any error should be reported to the user.

For each selected entity, the loop reads a group code from `typSBC2`. If `LIDX` does not yet contain that code, it fills `gru` with COD, VERTICES and ENTIDADES, picks a colour from `coresUpdate` and assigns it. If the code is already known, it updates `LGRUPOS[IDX]` and picks a colour again. There are several faults here. `gru` is never re-created in the new-group branch, so every group probably shares one object, and later codes overwrite earlier ones in `LGRUPOS`. I still need to confirm where `gru` is declared and added to the list, but making a fresh `GRUPOS_CLA` for each new code is correct either way.

The range step is wrong in two ways. The test `cor2 > coresUpdate.Count` lets a code equal to `Count` through, which then indexes one past the end. Also, `cor2 = Math.DivRem(cor2, coresUpdate.Count, out cor2)` writes the remainder through `out` and then overwrites it with the quotient, so the wrap-around keeps the quotient rather than the intended remainder index. I want `>=`, and I want to keep only the `out` remainder, discarding the return value.

The existing-group branch indexes `coresUpdate` with the raw code. It skips both the range step and the fallback, so a large code throws. Even when it works, it can disagree with the colour the first entity received. Running the range logic in both branches would work. Simpler and more faithful is to remember the colour chosen for each code in a dictionary, filled when the group is created, and look it up for later entities. That makes "same group, same colour" true by construction. The dictionary is created next to the reset of `LIDX` and `LGRUPOS`, so its keys match `LIDX` for this run. A later entity's lookup always finds its key, because the first entity of that code goes through the new-group branch and stores its colour.

After colouring, `entSBC.GetXDataForApplication("AGKEXPORT")` returns null when the entity has no data for that application. The enumerator block and `rb.Dispose()` then fail on null. I'll guard the block with a null check and dispose with `rb?.Dispose()`. Finally, the outer bare `catch` aborts the transaction silently. I'll catch `System.Exception` and show its message with `MessageBox.Show` before `trx.Abort()`, so failures are visible.

Tests should cover these cases:
- Several entities sharing a code all get the identical colour.
- A code exactly equal to `coresUpdate.Count` maps to index 0, not an out-of-range access.
- A code above the count wraps to the remainder.
- Distinct codes produce distinct `LGRUPOS` entries with correct VERTICES and ENTIDADES totals.
- An entity lacking AGKEXPORT data is processed without an exception.
- A forced failure shows a message and aborts the transaction.